The client list form no longer builds against the shared declaration modules. The call-mode, database-driver, info-list-type and contract-customer-ordering enumerations it refers to have been renamed there, so every comparison of the window mode, the Access check, the customer-type info list lookup and the B2B ordering test points at members that no longer exist. The form should compile again and use the current member names throughout. Its behaviour must stay the same in every call mode: captions, hidden buttons, selection style, the Access view workaround, and the sorting of contract customers.

This form reads several shared enumerations in many places. It tests GGlobal.WindowMode against the ECallMode members in the Load handler, in the caption setup, in the one-click branch that sets TDBGrid1.MultiSelect, and in the Select Case that handles a chosen row. It tests GGC.BaseType against the Access driver value before it drops and recreates the CClient view. It asks for the customer-type system info list twice, once for the grid's value items and once for the GComboCType query. It compares cc.B2BOrderBy with the "by code" value when it builds the contract-customer queries. All of these still use the old member names: ByCall, ByCom, ByMenu, ACCESS, TCustomerType, OCC_code and the rest. The declarations now use a prefixed naming scheme, so the references no longer resolve.

I can't rename by text alone. I have to map each member by meaning. ByCall is the sale call, the only mode in which a missing family is looked up after the client is loaded, so it becomes ECMSale. mdiOrder uses ECMSale in the spots where it used to have ECMNormal, which fits this reading. ByModifClient becomes ECMModification. ByMenu is the search entry that reuses cmdOpen_Click, so it becomes ECMSearch. ByCom gets the "select" caption and starts focus in the code field, so it becomes ECMSelect. ByProgram, ByBadge, ByPV, ByGiftCard, ByPartnerCard, ByMilesCredit, ByMilesDebit and ByLastRefund map straight to their ECM counterparts. For the other enums, ACCESS becomes EDDriverADOAccess, OCC_code becomes EOCCCode, and TCustomerType becomes ESysClientType. mdiClient used yet another name, ILTCustType, for that same list, and it is moving to ESysClientType too. That confirms these are one list, now under one name.

I could add the old names back to the declarations as aliases and leave this form alone. But that keeps two vocabularies for the same modes and hides wrong mappings. Swapping in integer literals would also compile, but it would throw away the meaning that the Select Case and the long Or chains depend on. Updating each reference keeps the form readable and makes the compiler check every one.

The risky spots are the groupings. The four-mode Or chains that set the Open and OpenBadge captions must still list sale, modification, search and program. In the row handler, the first Case must still cover sale, program and modification. The search Case must stay separate. Select and gift card must still only close. The family lookup must stay limited to sale. The seven modes that hide the Open, badge, new, delete and print buttons must be the same seven. Gift card and last refund must keep MultiSelect None, and the others Simple. If I get the Access check wrong, DROP VIEW goes to Jet, or the % to * wildcard rewrite gets skipped. Both customer-type lookups have to use the same member, or the grid translations and the combo will disagree.

Other forms, such as mdiOrder and mdiClient, are being moved to the new names alongside this one. The partial file with DisplayClients already uses ECM names like ECMMilesCredit and ECMFamily. Any other place that still uses the old names will probably need the same treatment, which I still have to check by building the whole solution.

A test should first show that the project compiles. Then, for each window mode, it should pin down cmdOpen.Text, cmdOpenBadge.Text, cmdOneClick.Text, the MultiSelect setting and which buttons are visible. It should check what a chosen row does in sale, search and select modes. It should check that under the Access driver the statement is DROP TABLE and the % wildcards are rewritten, while other drivers get DROP VIEW. It should check that the contract-customer queries sort by code when B2BOrderBy is the "by code" value and by name otherwise.